After a dungeon's boss is beaten, the run should offer a choice to go forward or return to the village. Once the last mission is beaten, the story should lead on to the Mad Tower, which goes on past the end of the mission table. Entering a dungeon from the select screen has to fit this.

When a dungeon is picked, the selection controller sets MissionID to the dungeon's first entry in MissionData.DansionDatas and copies it into StartMissionID. Those two values only stay equal while no run goes beyond the end of MissionData.MissionDatas. The Mad Tower breaks that. StartMissionID becomes a running serial number that goes past the table length, and it is what clear progress and story events key on. MissionID must stay a valid row in the table. NextMission already derives MissionID as StartMissionID modulo the table length. The event scene enters the tower at StartMissionID equal to the table length and MissionID 0.

So the select screen should follow the same rule. It sets StartMissionID from the dungeon data and derives MissionID with the same modulo, instead of setting MissionID first and copying it. For normal dungeons the modulo changes nothing. It matters only if an entry in DansionDatas ever points past the table, which the tower probably does. Tests should pin the last-boss case: ClearDansion becomes 35, NextEventID becomes 5, and going forward gives StartMissionID 36, MissionID 0 and a "Mad Tower / 1 - 1" title.